The base type for every rule-violation finding is called `ei`. The name says nothing about what the type is. It appears all over the evaluation code: list types, evaluator tests, finding constructors, the alert lookups, the scoring code and the reflection-based type registry. Anyone reading signatures like `List<ei>` or `ei.ej` has to look up what the type means. The type should carry a descriptive name, used consistently everywhere it is referenced, so that signatures and comments read clearly. Behaviour must stay exactly the same.

In this file, the GTA list class `뎓` derives from `List<ei>`. Its lookup overloads either take `ei.ej` and `ei.el` filter values or return a single `ei`. These are the first entry where `뎧()` is true, and the lookup by type string plus login/logoff timestamps. One branch compares `o.덷()` against `ei.ej.덷`. All of this is plain type usage. The filtering logic itself involves no dependence on the name.

My plan is a pure rename of the type to `Finding`. It covers nested enum references such as `Finding.ej`, `Finding.el` and `Finding.ek`, base-class declarations such as `돑 : global::돛.Finding`, generic arguments, casts to `IEnumerable<Finding>`, XML doc comments that mention `ei.ej.돖` and `ei.ej.돇`, and the test helper's return type. I am deliberately not renaming the nested enums or members like `덷()` in the same pass. That would widen the change and make it harder to confirm that nothing but the name moved.

The risky spot is the registry. It uses `type.IsSubclassOf(typeof(돛.ei))` plus `Activator.CreateInstance`, so that check has to be updated or the code will not compile. Anything that refers to the type by its string name would silently break, such as serialization, resource keys or config. I still need to search for that. Fully qualified `돛.ei` uses in other namespaces need updating too. The existing evaluator tests should still pass unchanged apart from the type name. A registry test that asserts the violation-type list is non-empty would pin down the reflection path.